The digital display readers on IFormatDisplayDigitalParameters return bare tuples such as (byte, EnumErrorCode). Callers therefore see only Item1 and Item2 unless they deconstruct the result. The new driver-preference and remote-download readers need to use these results clearly. The four methods should return tuples whose elements are named for the value and the error code, so call sites read clearly and cannot mix up the positions.

The interface declares four digital readers: single byte, ASCII string, ushort and byte array. Each returns an unnamed tuple of the value and an EnumErrorCode. The implementing class in the same namespace declares its analogue and digital Format methods the same way and returns (itemValue, errorCode). New callers such as the driver-preference reader and the extension readers mostly deconstruct the result, for example var (code, errorCode). That works either way, but anyone who keeps the tuple is left with Item1 and Item2. I want to name the elements Value and ErrorCode on the interface and on the implementing class together, so the contract and its implementation agree. The analogue methods get the same names for consistency.

Naming the elements is cheaper than adding a small result struct. Tuple element names are not part of the runtime type, so existing Item1/Item2 uses and positional deconstruction keep compiling. Nothing needs rewriting. The one risk is an implementer that declares different element names for these methods. The compiler flags that mismatch, so I should check for any other implementers of this interface. Some wrapper methods still return unnamed tuples, such as FormatServiceDelay, which converts through ToValueTuple. That is allowed because the types are identical. Behaviour does not change, so a test only needs to confirm that .Value and .ErrorCode carry what the deconstruction gave before, including the error path.